When the calendar's first visible hour (FirstHour) is earlier than the configured start of the logical day (FirstHourOfDay), the vertical scrollbar is given a negative position. The overflow check also misfires. Such hours belong to the end of the logical day, so scrolling and clamping should treat them that way.

Right now the scroll position is computed as FirstHour in seconds minus FirstHourOfDay in seconds (maxHourValue) and assigned directly to vScroll.Value. The scrollbar's Minimum is 0 and its Maximum is 86400. When FirstHour falls before FirstHourOfDay, for example a day that starts at 06:00 with the view on 02:00, the difference is negative and lands below Minimum. The "move outside the hours" check compares FirstHour + itms with 86400 + maxHourValue, and that comparison uses absolute time, not the offset within the logical day. An early-morning hour that really sits near the end of the logical day then slips past the check.

My fix is to compute the offset once, add 86400 when it is negative, and use it both for vScroll.Value and for the overflow test (offset + itms > 86400). The FirstHour reset formula stays as it is. I still need to check that the reset value, 86400 + maxHourValue − itms, can exceed 24 hours, and whether FirstHour accepts that. Tests should cover a FirstHour before FirstHourOfDay, one exactly at it, and one near the end of the wrapped day where the clamp should apply.